The camera cannot move from one screen of a room to another. In the camp we need it to slide horizontally to a given screen, and sometimes to jump straight to a position, for example when a room opens. The mouse parallax rewrites the camera position every frame, so any position set from outside is lost on the next frame. We want smooth horizontal scrolling that can be interrupted by a newer request, plus an instant move. The parallax sway should keep working on top of wherever the camera has scrolled, and resetting the camera should return everything to zero.

Today the camera's position belongs entirely to UpdateParallax. In the Move and MoveRotate modes it assigns _transform.localPosition directly from the mouse position scaled by _parallaxData.MoveMaxValue, keeping only z. Reinit sets transform.position to x and y zero. So whatever absolute position the camera should sit at, the parallax replaces it each frame. That is why scrolling between screens cannot work as things are.

The fix I want is to split the position into two parts and combine them in one place. UpdateParallax will write a _parallaxOffset vector instead of setting the transform's position. A separate scroll position, exposed as _posScrollOffset, holds where the camera has been sent. ApplyPosition sums the two into localPosition and keeps z. Update calls it right after UpdateParallax. Rotate mode keeps writing the rotation as it does now. Because the class now handles scrolling as well as parallax, I'm renaming it ParallaxScrollingCam. Every TPSingleton<ParallaxCam> reference elsewhere needs updating, and the scene component needs a look too.

For the animation I'm using a coroutine, AutoScrollTo(posX, duration), which returns an IEnumerator. The caller can then yield on it to wait for the scroll to end, or just start it. It lerps x with SmoothStep and keeps the starting y. A duration below zero falls back to a serialized _defaultScrollDuration of .5. The camera could stop the previous coroutine itself, but the caller owns the coroutine, so I'm cancelling with a counter instead. Each scroll takes ++_scrollId, and after each yield it quits if the id has changed. StopScrolling bumps the id too, and GoToPosition and Reinit both call it. That way an instant move or a reset always beats a scroll still in progress.

Edge cases. With a duration of zero the loop never runs, so the camera snaps to posX and the completion code still runs. After the loop I set the final position exactly, so floating-point drift in t doesn't leave x slightly short. A cancelled scroll must not reset _IsScrolling, because the scroll that replaced it owns that flag now. That's why the early exit is a bare yield break. In Rotate mode nothing updates _parallaxOffset. If the motion type changes at runtime, the last offset probably stays applied; I'll keep that in mind, but it is not a case I'm handling now. Reinit still writes world position while ApplyPosition writes local. I'm leaving that as it is, because the camera is probably a root or zero-offset child.

Something else changes with this. ApplyPosition now runs every Update, so the component drives localPosition all the time. Any other code that moves this transform directly will be overwritten, and it has to go through GoToPosition instead. The camp's screen logic, such as CampRoom deriving the current screen from the camera position, should read _posScrollOffset rather than the raw transform, so the parallax sway doesn't throw it off. Those callers still need checking.

A test should pin down a few things. After AutoScrollTo finishes, x is exactly the target and y is unchanged. Passing -1 uses the default duration. Starting a second scroll stops the first from writing afterward, and _IsScrolling stays true until the second ends. GoToPosition and Reinit stop a running scroll and set the scroll position they promise. In Move mode, the final localPosition equals the scroll position plus the parallax offset.